Two things go wrong with the Google Play features. After a player turns down automatic sign-in, signing in by hand from the leaderboard screen is not remembered, so the next launch still skips signing in. Also, a first game lasting a full minute should unlock the hunter survivor achievement along with the beginner one.

Right now, once the player declines sign-in, a later launch with the same prefs file does not sign in, and pressing GooglePlayCrap.ToLeaderboard shows googlePlaySignInText. That part is intended. The problem is what comes next. Pressing GooglePlayCrap.LogIn on that screen probably signs in for that session only. The stored opt-out is never cleared, so the launch after that stays signed out. The fix belongs where a manual login happens: that path should save the automatic sign-in preference as on. Hiding the prompt alone would not do it, because only the stored preference carries over to the next GameHost. The test adds two hosts on the same prefs file. After the earlier hosts decline and then launch signed out, the first new one presses ToLeaderboard then LogIn, and the second, after "wait 0.1", must print "social: signed in as Local player".

For the achievement, I also want a first game started with GameManager.StartGame and run for "wait 60" to report ACHIEVEMENT_HUNTER_SURVIVOR_ID. It should appear next to the beginner achievement and the LEADERBOARD_PLAYER_LEVEL_ID score. I still need to check what condition unlocks survivor. It is probably tied to how long the player survives, and it has to be reached within that minute.